The connect-the-dots task panel can lock up or throw in several situations. When it picks a new variant and every frame is already in use, the reroll never ends and the game hangs. With a gamepad, the horizontal-direction check can divide by zero in its index maths. In mouse mode, if a group has more dot buttons than the current group has dot circles, updating the buttons throws an index-out-of-range error. The panel should never hang or throw in these cases: keep the current selection when no frame is free, and show extra buttons normally.

When `changeIndex` is set, a do-while loop rerolls `selectedIndex` from `TaskManager.RandomInteger` until it finds an existing index whose frame pair (0-1, 2-3, and so on) is not in use. The comment already admits it never ends once every frame is taken. Capping the number of attempts would still fail some of the time when a free frame exists. So I check first: a small `HasFreeFrame` walks indices up to both `dotGroups.Length` and `TaskManager.TASK_VARIANTS`, maps each one to the even child of its pair in `mainFrame`, and returns true if that frame's first child is inactive. If nothing is free, the loop is skipped and `selectedIndex` keeps its old value. I still need to confirm that these bounds and this "in use" test match the loop's own exit condition. If they differ, the guard could say a frame is free that the loop never accepts, and the hang would return.

In the gamepad horizontal branch, the `dotCircles` index is `2 - 2 * (1 / Mathf.CeilToInt(...))`. The ceiling can be zero, and the integer division then throws. I am dropping the reciprocal and multiplying by the ceiling directly. That gives the same index when the ceiling is 1 and index 2 when it is 0. For values of 2 or more the result goes negative, so I should check which `TaskAxis` values can actually reach this branch.

In the mouse loop, each `dotButtons[n]` is set from `currentGroup.dotCircles[n]`. That is fine until the button count is larger than the circle count. I will treat an index with no matching circle as "circle hidden", so that button stays visible and the loop no longer throws. Tests should cover rolling when every frame is in use (no hang, index unchanged), a ceiling of zero in the horizontal check, and a group with more buttons than circles.